The gift game panel, which offers a free pick-a-gift bonus at most once every four hours, is hard to read and maintain. Its base class, the game object, the settings store, the logging, audio, timing and random helpers, and the dialog and HUD calls all go by opaque numbered names that say nothing about what they do. I want the panel to use the same descriptive names as the rest of the menu code being cleaned up alongside it. Its behaviour must not change, and existing players' saved show times must still be read.

Today the gift panel, class O2403, derives from O2165 and takes an O2008 in its constructor. It keeps its last-show time in an O2113 store under the key "LAST_SHOW_TIME", in the "GIFTGAME" store backed by "giftgame.txt". O2422 checks the cooldown: it takes the current timestamp from O2712.O2720, subtracts the stored value, and allows a show only when the difference is greater than 3600 * 4. O2425 logs a try through O2703.O2710. If the cooldown has not passed, it opens a "NO GIFT GAME" dialog through the static O2166.O2024.O2689. Otherwise it builds the panel, opens it with O2181, writes the new timestamp, and saves. Winning credits go through O2166.O2012.O1940. None of these names tell a reader that they mean "open menu", "set credits" or "play button sound", and that is the whole problem.

The same base class and helpers are used by the other menu panels: the debug menu, the credit amount view, the main menu panel O2457 and the popup advert. Those are moving to readable names at the same time. So this file has to follow, or it will stop compiling against the renamed types. The mapping is fixed by those files. O2165 becomes ScrollingMenuPanel and O2008 becomes KenoGame. O2181 and O2182 become openMenu and closeMenu, and the O2167 flag becomes isScrollEnabled. O2113 becomes JsonStore, with setDouble, getDouble and save. O2703.O2710 becomes ServerLog.log. The O2712 helpers become Utils.getTimestamp, getRandomNumber, getRandomInt, grow_size and delayed_grow. O2765 becomes UtilsAudio.play_effect and play_button.

The texture helper in O2426 also becomes CItem. Here O2403 uses whiteButtonBox, while O2457 uses glassBox, so I need to keep each call on its own method and not merge them. For the dialog and the HUD, I am switching from the static O2166 holder to game.popDialog and game.hud. The main menu already reaches this panel as game.gift, so the base class probably exposes the game it was built with. I could keep forwarding wrappers under the old numbered names so the rest of the code keeps compiling. I won't: every caller is changing together, and two names for one thing would defeat the point.

I am deliberately leaving the panel's own numbered class and method names, like O2403, O2422 and O2425, as they are. The main menu calls game.gift.O2425(), and renaming those would spread past what I want to touch now. Labels and buttons still use O559 and O814, unchanged.

The risky parts are string literals and persisted data, and none of them may move. The store name "GIFTGAME", the file "giftgame.txt" and the key "LAST_SHOW_TIME" must stay exactly as they are, or every player's cooldown resets. The server log messages, "GIFT_GAME&msg=TRY", "NO_SHOW_TIME", "SHOW" and "GIFT_GAME&win=", must also stay the same so existing reporting keeps matching. The same goes for the "snd_cash" effect name. The order in O2425 also matters and stays: build, open, stamp the time, save, log. The stamp is only written after a successful show, so a blocked attempt does not push the window out.

For tests, I would pin down behaviour rather than names. No show should happen when less than four hours have passed since the stored time, and a show should happen once that has been exceeded. O2423 should report the remaining seconds as four hours minus the elapsed time. After a show, the stored "LAST_SHOW_TIME" should persist across a reload of the store. A win should pass the picked amount to the HUD's credit setter and log it. A build of all the menu panels together will confirm that the mapping is consistent.